The generated IL2CPP interop wrappers, such as the JsonWebKey field getters and the boxed-result unboxing in its property getters, are cluttered with redundant double casts like (int*)(void*) and (IntPtr*)(void*) wherever native memory is read. The extra hop through void* adds nothing, makes already dense pointer code harder to scan, and is inconsistent with sibling wrappers being tidied the same way. I want these reads written as a single direct pointer cast, with behaviour unchanged: the same slots read, the same null handling, the same unboxed values.

Right now every native read in this class goes through a two-step cast. The property getters that call into the runtime, such as the Int32 one and get_HasPrivateKey, take the boxed result from il2cpp_runtime_invoke, check for a pending exception, unbox it with il2cpp_object_unbox, and then read the payload through (int*)(void*) or (bool*)(void*). The backing-field getters compute a slot address from Il2CppObjectBaseToPtrNotNull(this) plus il2cpp_field_get_offset for the field, and then read that slot through (IntPtr*)(void*). String fields pass the raw slot to Il2CppStringToManaged. The object-typed fields, _ConvertedSecurityKey and _X5c, return null for a zero slot and otherwise wrap the pointer with Il2CppObjectPool.Get.

The void* step is pure noise. An IntPtr converts explicitly to a typed pointer directly, probably because the project's language level treats IntPtr as nint, which has those conversions. The intermediate void* therefore changes neither the address nor the width of the read. The reader just has to parse one more cast on lines that are already long. Several sibling wrappers use this same pattern, including TokenUtilities, SecurityTokenNotYetValidException and the two invalid-audience and invalid-algorithm exceptions. Tidying only one file would leave the codebase inconsistent.

The fix is to collapse each (T*)(void*) into a direct (T*) cast at the point of dereference and leave everything else alone. One alternative the code seems to invite is pulling the repeated "object pointer plus field offset" computation into a shared helper. Another is using Unsafe.Read or Marshal.ReadIntPtr. I'm not doing either. Both change the shape of many near-identical getters, and that makes the edit harder to verify. This is meant to be a mechanical cleanup, and I want every getter to still read obviously the same as before. I'm also leaving the slot-address computation as it is, including the (byte*) arithmetic and the (int) cast on the field offset.

The edge cases come down to not altering semantics. The pointer type after the cast decides how many bytes are read, so I have to keep it exactly as it is. That means int stays a four-byte read, bool stays a one-byte read and IntPtr stays pointer-sized. The object-typed getters in JsonWebKey read the slot once into intPtr2 and then dereference it a second time for the zero comparison. I'm keeping that structure as is and only simplifying the casts inside it. Folding the two reads into one would be a behavioural edit, not a cast cleanup. The unbox reads still happen after RaiseExceptionIfNecessary, so a failed call still throws before the result pointer is touched. The setters keep going through the write barrier or direct store they already use.

The same treatment has to go into the other wrappers that share the pattern. In the exception classes, the byte* arithmetic on Il2CppObjectBaseToPtrNotNull also sheds its void* hop. There the local named num reads poorly for what is a field address, so I'll rename it to something descriptive while I'm in those lines. Any further generated wrappers that use the double cast probably need the same pass. I'll search for "*)(void*)" across the project so nothing is missed, rather than trusting the files I happen to have open.

For tests, the point is to pin down that behaviour is identical. The project must compile with unsafe code, since that confirms the direct IntPtr-to-pointer conversions are accepted. Against a live runtime or a fake native object, a test should confirm a few things. A string backing field still round-trips through its setter and getter. An object-typed field still comes back null when the slot is zero and as a wrapped instance otherwise. A boxed Int32 and a boxed Boolean from the runtime-invoked getters still unbox to the expected values.